The test helpers that answer modal windows are unreliable once one dialog opens another. When a test answers any window generically, for example the file chooser that a download dialog opens, the helper can pick up a form that was already on screen instead of the new one. If an assertion or lookup fails while a modal window is being answered, the window stays open and the test hangs or fails somewhere unrelated. I want nested dialogs answered correctly, and a failed answer reported by the click that opened the window, so that the new action tests for font and file downloads can run.

Right now Answer<T> starts a timer that takes the first visible open form of type T. With Answer<Form>, which ChooseFile uses, that is whatever visible form comes first, which is probably the main form or the outer dialog rather than the newly opened chooser. The string-typed Answer overload never uses its typeName and only works because of the assumption, stated in its own comment, that one window opens at a time. The download tests break that assumption: inside the answer for DownloadTrueTypeForm they call ChooseFile and then click browseFolderButton. An exception thrown by the answer delegate inside the timer tick is also a problem, because nothing ends the modal loop, so the window never closes.

I'll take a snapshot of Application.OpenForms when Answer is called and ignore any form in it. Matching only on type doesn't work when the type is Form. I'll wrap the delegate so that a failure is stored in a static field and the window is closed. Click then rethrows that failure after PerformClick returns, which is when the modal has ended. Nesting works out: a failure in the inner chooser is rethrown by the inner Click inside the outer delegate, that delegate catches it and closes the outer dialog, and the outer Click rethrows it. One gap remains: ClickLink doesn't check the field, so a failure in a window opened by a link stays stored until a later Click. The unused string overload goes away.

ChooseFile's control lookup was loose. Its condition mixed && and || without parentheses, and it accepted "&Open". I'll anchor on the "File name:" label, take the plain ComboBox nearest to it vertically, and press the button labelled "Open". The new ActionTests should show that fonts and files reach the printer with the right header and bytes through the nested dialogs.